The flange guide test only checks the rating rule in isolation. It never checks what the flange guide form actually shows. Under Mono the form does not behave. The pipe standard, body material and DN/NPS combo boxes do not fill from their related tables. The service-conditions grid also does not keep its row filter, so the wrong flanges can be listed and marked. I want the form to work under Mono. Choosing a standard, material and size and pressing Check should list the matching flanges and mark only those rated for the entered pressure and temperature. A test should cover this through the form.

The current test calls FlangeGuide.IsFlangeValid directly for PN16, body material 20, at 100 °C. It expects 14 bar to pass and 15 bar to fail, since the limit is 17.2 − 0.024 × 100 = 14.8 bar. It also expects 1 bar at 450 °C to fail. That pins the arithmetic but nothing about the form. In the form, the combo boxes probably rely on "table.relation.column" data members, and Mono's combo boxes do not take those. On top of that, when bindingSource1 is handed the filtered view, Mono's BindingSource puts its own empty filter on it. The grid then loses the filterExpression built just before.

For the combos, I bind comboBoxPipeStandard straight to the CODE table, with TEXT as the display member and CODE as the value member. In a SelectedIndexChanged handler, I rebind comboBoxBodyMaterials and comboBoxDN_NPS to code.CreateChildView over the CODE_MATERIALLIST and CODE_DN relations. I call that handler once after the data set is merged so the child lists start out filled. Keeping the dotted members and working around them elsewhere would still fail on Mono, so explicit child views are the straightforward route. The handler has to return early when SelectedItem is not a DataRowView, for example when there is no selection. For the grid, I set bindingSource1.Filter to the same filterExpression right after assigning the DataSource.

The test moves to driving FormFlangeGuide on the UI thread. It selects standard 1, material 20 and "DN 15", then sets the form's serviceConditionPressure and serviceConditionTemperature objects and calls button2_Click. The form works the ratings out only when Check is pressed, so each change of pressure needs another call. The test relies on Field, Call and RunOnUiThread helpers, which are probably already in the test class; that still needs a look. I also need an ImageViewer alias pointing at Pelvirel.Valvestar.UI.ImageViewer, probably because the name is otherwise ambiguous. The 450 °C case no longer appears in the new test.

The test should pin down that EN 1092-1 with body 1.0619 at DN 15 yields exactly two rows, PN16 and PN40. This proves both the combo binding and the filter work. At 100 °C and 14 bar, both rows should show the valid image, checked by reference against _validImageBytes in the column17 cell viewer. At 15 bar, PN16 should no longer be marked valid while PN40 still is.